The CrossRefViewFactory declares its GUID field with the fully qualified System.Guid type, while other types in the file are referenced by short names through using directives. This is inconsistent style. Use the short Guid name so the declaration reads cleanly and matches the surrounding code.

The factory has a static readonly GUID field built from the same string that appears in the TypeGuid attribute on the class. Both the field's type and its constructor call spell out System.Guid in full. The file already imports System.Drawing and several project namespaces, but it does not import System itself, so the qualification was needed. Adding a using System directive at the top lets me write Guid directly. Aliasing or touching the attribute is not worth it for a purely cosmetic change.

The GUID string stays exactly the same, so the value still matches the attribute. The only risk is ambiguity. If another imported namespace also defines a type named Guid, the short name could stop compiling or resolve to the wrong type. I probably need to check the PELTELOR namespaces for that. There is no behavioural change, so a successful build is the main check. An existing test that compares GUID with the attribute value would still hold.